Hidden edges in the connection drawings ask for "dashed" in several different ways. This file uses LineStyles.Dash_LinCode5, and other drawing code uses Hidden2, HIDDEN, HiddenLine or eDashed. One member also resets to a style named Normal. Because of this, a hidden flange, web, plate or reference line can come out with a different linetype in the DXF depending on which routine drew it. That looks inconsistent on shop drawings and is hard to maintain. I want every hidden or dashed edge in these drawing routines to use one single dashed linetype, and plain edges to use one continuous style.

In this file, the support, beam, double-section and tapered routines mark hidden geometry by calling LineStyle(LineStyles.Dash_LinCode5). Most of these calls sit inside a PushAttrib/PopAttrib pair. Some depend on a flag such as IsFlangeDashed, IsWebDashed or !DoubleSection. Others are always applied, such as the inner support line offset by Tp and the inner wall edges of the taper after the Translate to FlattenedLength. None of these calls are wrong in isolation. The trouble is the spread of names for the same idea across the drawing code. Elsewhere I find Hidden2 for reference axes, HIDDEN for the stiffened-seat plate, HiddenLine in the corner-clip view and eDashed for the bottom stiffener plate. Each one probably maps to its own linetype in the output, so "hidden" is not rendered the same everywhere.

I'll fold all of them into one semantic value, LineStyles.Dashed, and use LineStyles.Continuous for solid lines. I prefer that to picking one of the existing names such as Dash_LinCode5, because that name ties callers to a particular linetype code rather than to the intent. With a single name, the actual dash pattern can be chosen in one place later. In this file the edit is a straight substitution at every dashed call site. The conditions, the PushAttrib/PopAttrib scoping and the geometry all stay exactly as they are, so which lines end up dashed must not change, only the style they receive.

A few spots need care. In the double-section case labels, the style is set without its own push inside the switch. I keep that as it is, only renaming. The slanted-box routine elsewhere deliberately sets dashed and then, when IsDashedInLeft, resets to the normal style. That reset has to become Continuous, or the "only one part dashed" logic breaks. Any code still naming the old members will stop compiling if those members go away, so I need to sweep the remaining callers across the project. One file also drops a Resources using that seems no longer needed, which I should confirm it really doesn't use. Another gains an XYZ alias, which I should check resolves without ambiguity. The reference-line leader width moving from Thin to Normal is a separate visual tweak riding along, and I should make sure it is intended.

Beyond the callers, the definition of LineStyles itself probably needs Dashed and Continuous members. Whatever writes the DXF linetype table must emit a matching linetype for them. I should check that part rather than assume it.

A test should draw a representative set, for example a flanged support with IsFlangeDashed, a double-section beam with DoubleSection false, and a tapered member. It should assert that every hidden entity carries the same linetype, and that entities outside the pushed scope remain continuous. For the slanted box, it should check both values of IsDashedInLeft so that exactly one side is dashed.